Switching user-center pages can crash or fail. This happens when the page change is requested from a thread other than the UI thread, because the WPF pages are then created off the dispatcher. Separately, when the host sends the mode and device status, the model does not re-check the local device, so device-related state can be stale. Page switching should work from any thread. Receiving device status should refresh the local device information without blocking the caller.

Right now _SetCurrentPageUI builds the Page inside its switch on the calling thread. Only the Navigate call on UserCenterRootFrame runs through Application.Current.Dispatcher.Invoke. The pages are UI objects: UserCenterPageV3, ExtendedWarrantyPageV3 and EditProfilePageV3. If this method is reached from a background thread, the constructors create WPF elements on a non-STA or wrong thread. Navigating to them from the dispatcher thread then throws a cross-thread or STA exception. The fix is to move the whole switch and the page construction inside the dispatcher lambda, so creation and navigation both happen on the UI thread. The null check on page stays as it is, so the default branch still does nothing. Several cases map oddly: ChangePassword, RegisterDevice and ContactHistory all create UserCenterPageV3. I am leaving that mapping unchanged; this work is about threading only.

In the handler that reads SMode and Device from param0, I want the model to refresh its local device check once those values are set. CheckLocalDevice is async, and this handler probably runs on a message thread, so I start it with Task.Run and do not await it. That keeps the handler from blocking. It also means errors inside CheckLocalDevice are not caught by the surrounding try/catch, so that method probably needs its own error handling; I still need to check. A test should call _SetCurrentPageUI from a background thread and confirm navigation succeeds. It should also confirm that setting device status triggers a local device check.